In the car selector, every rarity band change launches another background color-fade coroutine, and none of them ever stops, so they pile up for as long as the scene runs. Also, after a vertical swipe, sideways swiping still drifts the camera vertically. Each band change should leave a single fade running toward the new color, and mostly-horizontal swipes should not move the camera vertically.

Right now the band-change routine clears the green/blue/purple/gold flags, sets colorToSet, and calls StartCoroutine(colorShift()) without stopping anything. colorShift is endless, so every band switch adds another loop lerping toward the same bgColor. The visual result is the same, but the work grows with each switch. I'll call StopAllCoroutines() just before starting the new one. It is blunter than keeping a Coroutine handle and stopping only that one, so I still need to check whether this behaviour runs any other coroutines that this call would kill. A test should switch bands many times and then confirm only one colorShift is alive and the background still reaches the new bgColor.

In the Moved touch phase, glassDeltaY is set only when the vertical delta is larger than the horizontal one, and it is otherwise left at its old value until the next Began. That stale value keeps pushing the camera's y during horizontal swipes. I'll add an else branch that sets it to zero. A test should do a vertical move followed by horizontal moves in the same touch and confirm the camera's y stops changing.